PvP battles have no monster routes in the battle route configuration: only single and co-op battles are listed. A PvP level therefore can't send its monsters down a route. It should use each side's single-battle board routes so the PvP flow can play through to a result.

Today `routeConfig` maps `BattleType.single` and `BattleType.cooperate` to per-group route tables. There is no entry for `BattleType.pvp`. Anything that looks up a PvP battle's routes finds nothing. The PvP level entered after the co-op one (level 104, type 3 in the script's output) probably can't move its monsters along a route at all.

In PvP each side plays on the same 8-column board as a single battle. So I give PvP the same per-group routes as single, `Route(2, 7, 106, 7)` for both group 1 and group 2, and leave co-op's wider board alone. I considered aliasing PvP to the single lookup at the call site. An explicit entry in the table keeps the configuration self-describing, so I prefer that, and I extend the summary comment to say PvP reuses the single board. A test should run the scripted PvP battle and check that it enters with groups 1 and 2 and that the opponent's monsters reach its rampart. It should also check that the result is 1 and that the result is sent, settled and the battle left.